The Header and Footer dialog misbehaves in two ways. Choosing "Pages from" and typing a range has no effect: the header and footer still go onto the pages set at load or in Page Options. And emptying any number box (a margin, the preview page, or the Page Options start number) makes the next button press or OK throw instead of letting the user type a new value. A typed range should be used, and a bad one should get a message. Empty boxes should be tolerated while typing, and OK should keep the dialog open with a message rather than crash.

Today BtnOK_Click copies StartPage and EndPage into HeaderFooterInfo without looking at RBtnPageRange or TxtPageRange. Those values come from the load defaults or from the Page Options dialog. So a user who picks "Pages from" and types "3" still gets whatever range Page Options last held. The margins are then read with int.Parse on NUDLeft, NUDRight, NUDTop and NUDBottom, and the comment above them admits it throws if a box isn't an integer. The preview box and every up/down handler also call int.Parse on the raw Text. Clearing a box to type a new number is an ordinary thing to do, so it should not crash.

For the range, I'll check RBtnPageRange.Checked at the top of BtnOK_Click. If it is checked, I parse TxtPageRange with ParseRange, which I expect returns a start/end pair or null; that's worth confirming. On null I show a message that asks for a single page or a single range like 4-17, and I return without setting DialogResult, so the modal dialog stays open. On success I overwrite StartPage and EndPage before they are copied. That way the typed range takes priority over Page Options only when the radio button asks for it.

For the margins on OK, I'll switch to int.TryParse writing straight into the HeaderFooterInfo margin fields. If any of them fails, I show a message saying each margin must be a number and return. One side effect: some margins may already be written before the failing one, and StartPage/EndPage are already updated. That seems harmless, because nothing is used until DialogResult is OK, and the next OK rewrites everything. Blocking on OK fits better than guessing a value, because a silently zeroed margin would surprise the user.

The up/down buttons are different. There, treating an empty box as 0 via TryParse is the natural reading. For margins, Up gives 1 and Down stops at 0 as before. For the preview page, Up from empty gives 1, because 0 is below the page count, and it redraws. Down from empty re-clamps to 1. TxtPagePreview_TextChanged has to return early on an empty string so the user can finish typing. I don't want it to rewrite the text there, because that would fight the keystrokes. TxtPagePreview_Leave then puts "1" back in an empty box before UpdateImages, so the preview never draws from an empty string. I considered replacing these text boxes with real NumericUpDown controls or filtering keystrokes. Either would be a bigger designer change, and neither covers pasting or deleting any better than this does.

The Page Options dialog has the same pattern. Its BtnOK_Click uses int.Parse on TxtStartPageNumber, and NUDUp_Click and NUDDown_Click do the same. I'll give it the same treatment: a TryParse into StartPageNumber with a "first page" message and an early return on OK. Empty counts as 0 in the steppers, so Up gives 1 and Down still refuses to go below 1. Its doc comment should mention the empty-box behaviour.

The test should pin down several things. An emptied start number keeps Page Options visible with a message mentioning the first page, and the up button then yields a valid value. Emptying the preview box and pressing up gives "1". An emptied top margin keeps the main dialog open with a margin message. Most importantly, with Page Options set to 2-3 and the main dialog's typed range set to "3", only page 3 gets the date. The existing assertion that page 2 contains it has to flip, because the typed range now wins.